The test file declares its own small data-access stub, which only returns a copy of a stored DataTable on every load. It duplicates a helper the file already has. The test should use the shared helper so the fixture code stays smaller and easier to maintain.

ObjektWithStoredRoles overrides getDataAccessObject to return a StoredRowsDao. That nested class only overrides GetDaten and answers every call with stored.Copy(). The file already has a TableDao, which probably does the same job: wrap a DataTable and serve it on load. Two helpers for one purpose is noise, so I'll delete StoredRowsDao and construct a TableDao from Stored. Keeping a near-identical class, or generalising it further, adds nothing for this test.

The detail to check is whether TableDao hands back a copy or the same instance. The test depends on each load getting fresh rows, as the doc comment says ("a copy of the rows stored in the database"). If TableDao returns the live table, a load could share rows with the stored data, and the test would see that. I also need to confirm TableDao takes a DataTable in its constructor. The doc comment stays above ObjektWithStoredRoles and should still describe it correctly. The existing test should pass unchanged.